Status checks in the data layer compare LocationMaster and TestPointMaster status columns against bare numbers such as 1 and 2. Readers can't tell what each value means without nearby comments, and the meanings can drift between files. The checks should name the states they mean while behaving exactly as they do now.

In this file, the plant lookup keeps LocationMaster rows with ParentLocationId 0 and Status == 1. The inactive test point check asks whether any TestPointMaster row has Status == 2, and it uses no organization filter. Only the comment explains what 2 means. The same literals are spread across the other data classes: 1 for active, 2 for inactive, 3 for deleted test points. The code already has TestPlanStatus, and a LocationStatus and TestPointStatus enum seem to exist as well, since other files use them through Common. So I'll cast those enum members to int in place of the literals instead of adding per-file constants.

The behaviour must stay the same. Each enum's underlying value has to match the old literal: LocationStatus.Active as 1, TestPointStatus.Inactive as 2. I should check the enum definitions and confirm EF still translates the int cast into the same SQL. I'm not changing the missing organization filter. A test should show the plant list and the inactive check return the same results on data that mixes statuses 1, 2 and 3. Some assignments, such as t.Status = 3 in the delete path, probably still use literals and need a look.